A part-full energy bar doesn't survive save and load. It is saved as a float but comes back as an int, so the fraction is lost. For example, 0.55 loads as 0. Energy should load back exactly as it was saved, fractions included, so the arena's full-bar check sees the real value after a reload.

The load path reads most PlayerData fields from RecordManager by key. EnergyValue is read with GetTRecord<int>, yet the value stored under "EnergyValue" comes from a float. So any fractional energy collapses to a whole number when a save is loaded, and the comment above the read already says so. The fix is to read it as GetTRecord<float> with the same key and default. The save side stays untouched, since it already writes the float. Whether an int-typed default of 0 converts cleanly to float through GetTRecord probably needs a quick look. I am not rounding or clamping on load, because that would still disagree with what was saved.

The arena tests should pin this down. Set energy to 0.55, save and quit, boot, start, and tap the arena. Entry must still be refused, which proves the value didn't drift to a full bar. Then at 1 the fight goes ahead. OpenArena can use the scene's Arena placeholder instead of building one. Because of that, the other tests that count BuildInfo should count under buildParent.